When Parameters.config is missing or lacks a key, the method that reads the database connection settings quietly returns null. Callers then break later with an unrelated null error, and the real cause is lost. The failure should surface right away as a clear configuration error that keeps the underlying reason.

Right now the method opens the mapped config with ConfigurationManager.OpenMappedExeConfiguration and reads pv:server, pv:database, pv:databaseUsername and the other keys through AppSettings.Settings[...].Value. A missing key makes the indexer return null, so .Value throws. A missing or unreadable file fails in the same way. The catch-all swallows the exception and returns null, so callers go on to read datosConf and fail somewhere else. By then the message says nothing about Parameters.config. Adding null checks in every caller would spread the problem around and still drop the cause.

I'd rather keep a single catch and rethrow as ConfigurationErrorsException, with a Spanish message naming Parameters.config and the original exception as the inner exception. That fits the other user-facing text and keeps the real reason. The comments that describe the old null return need updating too. Callers that test for null should probably be reviewed, since they now get an exception instead. A test should delete one key, or point at a missing file, and assert that ConfigurationErrorsException is thrown with a non-null InnerException.